The local variable that holds the print flag for the desktop open-pdf event is named `forcePrperties`, a misspelling that says nothing about printing. It ends up in the `forcePrintSpool` field of the dispatched event. The variable should carry a name that matches the field it feeds, so readers don't have to guess what it controls. Behaviour must not change.

When a PDF is handed to the app with a pending verb, the code sets up a few string defaults: `openModal`, `initialCategory`, `toolboxTool`, and a flag currently named `forcePrperties` that defaults to "false". It becomes "true" only when `pendingVerb == "--print"`. The flag is then spliced unquoted into the JavaScript for the `selsalix-desktop-open-pdf` CustomEvent as `forcePrintSpool`. So the value is right, but the variable name is a typo and hints at "properties", which has nothing to do with what the flag does.

I'll rename the variable to `forcePrintSpool` in all three places: where it is declared, where the `--print` branch sets it, and where it is concatenated into the dispatch string. Using the same name as the event field makes the link obvious. The emitted script stays exactly the same, with the raw literal `true`/`false` and no quotes, so nothing changes on the page side. It's a local, so no other code depends on it. A test could assert that `--print` produces `forcePrintSpool: true` in the dispatch string, and that other verbs produce `false`.